This file no longer compiles. Skills now expose their range as Range, and the first HUD skill slot is now FirstSkill, but this file still uses the old names. It needs to build again, and the targeting range and the reset of the forced skill must keep working as before.

Two things in this file still use names that seem to have been renamed in other code. The targeting setup builds a TargetingProperties with Range taken from skill.SkillLogicMaxRange. StopForceOneSkill reads and restores activeSkills at SkillComponent.SkillHudPositionId.Primary0, and it pulls the replacement from skillSets[TargetingTemplate] at that same key. The skill component now seems to offer Range, and the enum's first slot seems to be FirstSkill. If so, these references no longer resolve. I'm matching the new names instead of adding aliases on the skill side, because aliases would keep two names alive for one concept.

I still need to check that Range means the same thing the old max-range property did, so targeting distance doesn't quietly change. I also need to confirm that FirstSkill is the slot Primary0 used to be, so the forced skill is restored into the right place. StopForceOneSkill uses the key three times, and all three must change together, or the handler gets attached to one slot and a different slot gets replaced. Any other uses of the old names in the project probably need the same rename. A useful test would force one skill, stop it, and check that the first slot holds the template's skill again.